When a cross-section is exported to CSV with unit conversion on, the "Vertical Offset" header line still shows the offset in the project's own units, while the data is in converted units. The header should give the offset in the exported unit so the file reads consistently.

Right now the export writes the "Vertical Offset" header right after the bridge ID and date, before conversionFactor and unitLabel are worked out. It prints 0.0 when verticalDistanceFromDeck is set, since the offset is already taken out of the distances, and otherwise the raw xs.VertOffset. When conversion is on, the factor is 0.3048 for English projects and 3.28084 otherwise, and the rows are presumably scaled by it. The header is not, so a metric export of an English bridge reports the offset in feet.

I'll move the header write to just after the conversion block and multiply xs.VertOffset by conversionFactor. The factor stays 1.0 when conversion is off, so unconverted exports don't change, and the from-deck case still prints 0. The header keeps its place after the date, before the reversed-label note. A test should convert an English project with a known offset and check that the header shows the value times 0.3048, and that the from-deck case still shows 0.